The tracker never opens its camera using the settings it holds: orientation, device, default width and height, and mirroring. The image size it reports is whatever the camera happens to give, so the video texture and the face overlay can be sized wrongly. Switching cameras also has no visible effect, because nothing reopens the camera after the device changes. The camera should open at start with the configured settings, and the video texture should match that image. Switching to a different device should reopen the camera and give a fresh texture, while an unrecognised switch request should leave things as they are.

Right now Start calls _initTracker and then goes straight to _getCameraInfo to read Focus, ImageWidth and ImageHeight. It sizes TexWidth and TexHeight to the next power of two, builds the frame texture and assigns it to CameraViewMaterial. Nothing in that sequence hands the plugin Orientation, currentDevice, defaultCameraWidth, defaultCameraHeight or isMirrored, so the reported image size is not tied to our configuration. SwitchCamera changes currentDevice, but the camera is only ever set up once, in Start, so the change is never acted on.

I'll declare the plugin's _openCamera entry point and pull the camera setup out of Start into its own method. That method opens the camera with the five settings, then reads the camera info and sizes and assigns the texture. Start keeps the work that is not about the camera: applying controlAlpha and bate, and raising OnStart. Those must still run once, after the first open.

For switching, I'd rather not put the reopen inside the switch handler. I'll record the device that was last opened, starting at -1 so it can never equal a real device. Update then compares it with currentDevice and reopens on a mismatch. This check has to sit before the isTracking early return, or a switch made while tracking is off would be missed. A request that leaves currentDevice unchanged, such as an unrecognised name, probably causes no reopen, so the texture stays the same object. A real switch rebuilds it.

The test should configure 1280 by 720 and check three things: ImageWidth and ImageHeight come back as 1280 by 720, the texture is 2048 by 1024, and the video plane and a landmark bone land in the right place for the 16:9 image. It should then check that a bogus SwitchCamera keeps the same texture, while "FrontFacing" swaps it for a new one that is still 2048 wide.